On the proforma invoice form, choosing a client does not reliably affect pricing. A client's price category is read from ClientRegister, but it seems to go into a value that the rest of the form probably never reads. The items table and the database connection also appear to exist twice under different names. The form should keep one connection, one items table and one client price category. The price category set when a client is picked must be the one that pricing and the particulars editor use. The quotation form has the same kind of duplication and needs the same cleanup.

ProformaInvoiceForm is a partial class. In this part it declares its own sqlConnection, a Friend DataTable called dtMain, and a private Integer _pricecategoryid. CreateItemsTable adds the item columns to dtMain, from Id and ItemId through UIUoM and UIQty. Two methods query ClientRegister through sqlConnection: LoadClientContact, and the method that checks ClientRadioButton and then fills the client name. When UsePriceCategory is on, both store the client's category in _pricecategoryid. They use Val, and a DBNull check makes a null fall back to 0. The client-name list query also opens and closes sqlConnection.

The rest of the class probably uses different names for the same things: sqlcon for the connection, dtCloneTable for the items table, PriceCategory for the client's level. That would give two parallel sets of state. A category stored in _pricecategoryid would never reach code that reads PriceCategory. Columns built on dtMain would sit on a different table from the one the grid and saving work with. Whether sqlConnection is ever assigned a connection string also needs checking. If it is not, these client lookups would fail when they try to open it. I still need to confirm where sqlcon, dtCloneTable and PriceCategory are declared and initialised before relying on them.

I want one set of names, not copying values from one set into the other. So I will delete the three duplicate fields and point every use at sqlcon, dtCloneTable and PriceCategory. Syncing values, for example setting PriceCategory from _pricecategoryid after each load, would leave two sources of truth and the same trap for the next change. Keeping dtMain and aliasing it to dtCloneTable would hide which table really holds the rows. The logic stays exactly as it is. That covers the Val conversion with a 0 fallback, the UsePriceCategory check, the Open and Close around each reader, and the UpdatePriceLevelLabel call afterwards. Only the targets change.

Some things could go wrong. dtCloneTable must already exist before CreateItemsTable runs, and it must not already have these columns. Otherwise Columns.Add will throw on a duplicate name such as "Id". sqlcon must be closed whenever these methods call Open, because both readers open it directly. If another path leaves it open, the call fails, so I should check the callers that run during form load and on client selection. PriceCategory must be an Integer-compatible member, since CInt(Val(...)) is assigned to it.

Other code has to move with this. ProformaParticularForm reads My.Forms.ProformaInvoiceForm.dtMain for every field of the selected row: ItemId, ItemName, UIQty, SalePrice, Totalprice, DiscountPercent, Description, UIUoM, MRP, CessRate and IgstRate. All of these must now read dtCloneTable, or the editor will show data from the wrong table. QuotationForm has the same duplication and needs the same treatment. That means dropping _connection, _quotationNumber, _defaultOption, _itemsTable, _taxLines and _clientPriceCategory in favour of the shared members, such as dtItems, _quotationId and vatMethod. QuotationParticularsEditForm must then read QuotationForm.dtItems. Anything else in the project that still names the old fields will fail to compile, which makes it easy to find.

A test should pick a client with a non-zero PriceCategory while UsePriceCategory is on. It should then check that PriceCategory holds that value, that the price-level label reflects it, and that a newly added item is priced at that level. A client with a null category should give 0. Opening the particulars editor on an existing row should show that row's values from dtCloneTable, and the same check applies on the quotation side. Finally, loading the form twice in a row should not raise a duplicate-column error.